Path detection breaks in a few missing-file cases. When only the Steam edition of Game Center is installed and its path file is absent, lookup fails instead of reporting "not found". A Steam install is sometimes reported as platform "WGC". An empty registry value returns blank text rather than the not-found message. Callers should always get a real path or the standard message, with the right platform.

In Get_WOT_Path, the Steam pass checks that wgc.exe exists and then reads wgc_path.dat without checking that the file is there, so a missing path file probably throws. The second pass checks for its own path file, but when the file is missing it leaves `path` as it is. A path found by the Steam pass then probably gets read again, which overwrites WOTPLATFORM with "WGC". The REGISTRY branch strips the executable and folder suffixes and assigns the result even when nothing is left. That replaces the fallback message with an empty string, which is why the form has to map empty text back to WotNotFound.

I'll guard the Steam read with File.Exists and reset `path` to null when the second pass has no path file. I'll assign wOT_PATH in the registry branch only when the text is non-empty. Fixing the registry case at the source lets the form's workaround go, so lblWotPath takes the value directly. The tests should check three things. A Steam-only setup reports the platform as "STEAM", with WOTPLATFORM cleared before the call. REGISTRY returns NotFound when no value is present. A lone Steam wgc.exe without its data file returns NotFound instead of throwing.